A few local variables in SwitchScript have vague names. `tempCol` holds the ball light colour, and `curSwitchS` is the loop variable over star switches. They should read clearly, as part of a wider pass renaming unclear locals across the game scripts. Behaviour must stay exactly as it is.

In SwitchScript, the code that finds the "BallRadialLight" child builds a colour in `tempCol`. It starts as white at 0.25 alpha and becomes yellow when `canGiveBonusForStarSwitch` is set, then it is assigned to `ballLight.LightColor`. The name says nothing about what the value is, so I'll call it `lightColor`. Further down, switches are collected from the "Switch" and "Switch_Star" tags. The second loop's `curSwitchS` hides the fact that it is walking star switches, so `starSwitch` says that directly.

Both variables are locals declared in their own blocks. Renaming them touches nothing outside those blocks and changes no serialized field or public member. I'm only renaming, not restructuring. The colour choice could become a ternary like `targetRadius`, but that is out of scope for this pass. I'll confirm that `lightColor` and `starSwitch` don't shadow any field or other local in the method. There's no new behaviour to test, so a compile and a quick check that the light colour and the switch list still come out the same is enough.